The test that checks starting a host with the ZallaRio plug-in refreshes the licence client file depends on test order. When an earlier test has already created the plug-in, the refresh is already running. The test should behave the same whether it runs alone or after others.

The test applies `LicenseManagePage` with "localhost" and "7111" and records `LicenseClientFile.GetInstance().LastUpdate`. It then creates a `SymmetryHost.Program` with the plug-in's GUID, sleeps 12000 ms and asserts that `LastUpdate` has moved forward. The refresh handler, `LicenseClientCS.LicenseClientHandler`, is probably process-wide state. So when an earlier test in the same run has created the plug-in, the refresh is already going before this test's `Create` call. The test then no longer reproduces a host's start: the running refresh may keep its earlier timing or settings, and whether `LastUpdate` advances inside the window comes down to chance rather than to the start itself.

The fix is to call the handler's static `Stop` just before `Create`, so the plug-in starts from the same state a fresh host would. The handler type is probably not public, so I reach it by name through the plug-in's assembly and reflection. The alternative, a public reset hook in product code, would exist only for tests, which I want to avoid. I still need to confirm that `Stop` is harmless when nothing is running, because the test can run first or alone. The assertion itself stays as it is: starting a host must produce an update within the wait.